When an observable for an Excel request (funda and the other request kinds) is disposed, the server-side cancel and the local request deletion can interleave with a concurrent edit of that same request. An edit that lands in between can leave request and subscription state inconsistent. Disposal's cancel-and-delete should be atomic with respect to edits of the same request.

Right now the dispose path joins `_subscribeThread`. It then looks up the subscription through `_requestMap.GetSubscriptionForRequest`, cancels on the server through `CancelExcelRequestAndSubscriptionOnServer` if one exists, and calls `_subscriptionHandler.DeleteRequest`. Nothing stops an edit of the same request from running between the lookup, the cancel and the delete. The edit could replace the subscription after I read it, or recreate state after I delete it. Each request already carries a `RequestLock`, and I expect the edit path to hold it, though that still needs a check. So I take the request from `_requestMap.GetRequest` and do the lookup, cancel and delete under that lock. That orders an edit fully before or after them.

The request may be missing, for example if setup failed. In that case I lock a fresh object, so the flow stays the same and only the serialization is skipped. `_observableHandler.Delete` and the tracer stay outside the lock. The same pattern applies to spot, ohlc, trade, quote, forecast and the rest. A test should run an edit concurrently with dispose and check that no subscription survives, and that the cancel always uses the subscription current at cancel time.